On a UIElement, setting the raycast-blocking property looks for a CanvasGroup on the element itself. It can then add a second CanvasGroup to rootObj, or change a different one than the getter reads, when rootObj is another object. Getting and setting should work on the same single CanvasGroup on rootObj.

The getter fills the cached canvasGroup with Tools.AddMissingComponent<CanvasGroup>(rootObj), so it always works on rootObj. The setter ignores that cache. It calls GetComponent<CanvasGroup>() on this object, and if it finds nothing it calls rootObj.AddComponent<CanvasGroup>() without checking whether rootObj already has one. When rootObj is a different GameObject, every set can add yet another CanvasGroup to rootObj, and blocksRaycasts can land on a component the getter does not read. Even when rootObj is this object, the lookup repeats on every set.

I'll make the setter mirror the getter. If canvasGroup is null, it fills it through Tools.AddMissingComponent on rootObj, then sets blocksRaycasts on the cached instance. I'm not simply switching GetComponent over to rootObj, because the getter already caches the component and the setter should share that cache. I also correct the comment that describes how the two differ. A test should use a rootObj that is separate from the element and check three things: repeated sets leave exactly one CanvasGroup on rootObj, the element itself gets none, and the getter returns the value just set.